When several bodies are selected and the user runs the length measurement, a confirmation is shown, yet only the first selected body is actually measured and the others are silently ignored. Every selected body should be measured, so the confirmation matches what really happens.

The handler gets the selection through TryGetSelectedItems and returns early if that fails. With more than one item it shows a confirmation via garvotorMessageBox.ShowMessage and returns if the user declines. Then it calls IslComponent3D_UI.MeasureLength only on items[0].VolumeObject3D. The comment even records that only the first body is passed on. So asking to confirm a multi-body operation makes little sense when the rest of the selection is dropped.

I will loop over items and call MeasureLength for each VolumeObject3D, and reword the comment to say every selected body is passed on. A single selection still skips the prompt and measures once. I am not changing MeasureLength to take a collection; calling it once per body keeps its signature as it is. Whether repeated calls open several dialogs or results is worth checking. A test should select several bodies, confirm, and expect one MeasureLength call per body. Declining should measure none.